When the backend starts, the APU template library is empty, so a search like "THHN" finds no default templates, such as the 2.5 mm² conductor APU. The default APU templates should be present after every startup and should not be duplicated on later starts.

Startup composition seeds the price bank through StartupSeeder.SeedPriceBank and then resolves IProjectDbContext to create that singleton early. Nothing fills the IApuTemplateStore, so a fresh backend has no APU templates to search. The price bank seeding already sits at the point where seeding must happen: after the provider is built and before anything else uses the stores. The template seeding belongs right next to it. I call an ApuTemplateSeeder.SeedIfNeeded against the registered store, which the comment says shares a folder with the price bank. A marker row inside the seeder keeps later starts from saving the templates a second time. I prefer that to re-saving on every start, which could create duplicates or overwrite templates the user has edited.

The test starts a backend through JobsKit.Backend() and searches the store for "THHN". It asserts that template "apu-cond-2-5" is present with unit "ml" and that its JsonRecursos mention "COND-2.5". That pins the ids and the link to the price bank. A separate check on seeding only once across restarts is probably worth adding later.